Two small accessors in the datastore browser's file-type selection code, the one that reads the selected query from the file-type combo box and the public GetFileSearchSpec, each store a value in a throwaway local just to return it. This should read more directly without changing behavior.

Right now mComboBoxFileTypes_GetSelectedQuery casts mComboBoxFileTypes.SelectedItem to FileSearchSpec with an `as` cast, stores the result in a local `s`, and returns it. GetFileSearchSpec does the same thing around a call to that helper. The locals add nothing. I plan to return the expressions directly. I'm keeping the `as` cast rather than switching to a hard cast, because a hard cast would throw when the item has another type, though it would still return null when nothing is selected. Today both cases return null, and callers may depend on that.

I could also fold GetFileSearchSpec into the helper, or remove the helper altogether. I'll leave both methods in place, since other code probably refers to them by name. The empty SelectedIndexChanged handler stays as it is. A test only needs to confirm that GetFileSearchSpec still returns the selected FileSearchSpec, and returns null when there is no selection or the selected item is some other type.